The doc comments and inline comments in the core gameplay code still cite decision records and README sections, such as "(ADR-0137)", "README §4" or "doküman §15.2". These pointers are noise to anyone reading the code. They go stale as the README and decision log get renumbered or reorganised, and they don't explain anything the comment doesn't already say. I want the comments in the continent layout and the other core rule classes to stand on their own: same wording and meaning, with the cross-references dropped. No behaviour should change.

ContinentLayout carries several summary comments that end with document references. The class summary cites ADR-0134 and README §4. OnWalkedLand and AvlakCenter cite ADR-0137. RiverXBeyond cites ADR-0134 and §4.5. The Places array cites ADR-0137 and ADR-0138. Three of the Place entries carry trailing comments: Karvhal's "kapalı şehir (ADR-0138)", Yıldız Çukuru's "ADR-0137, ADR-0142" and Akırmak's "ADR-0158". The prose in each of these comments already describes what the member does, so the references add nothing a reader can act on inside the code.

The fix is purely textual. I strip the parenthesised reference from each summary and keep the descriptive sentence exactly as it is. On the Karvhal line I keep "kapalı şehir", because it says something useful: the entry is closed. On Yıldız Çukuru and Akırmak the comment is nothing but references, so I drop it entirely instead of leaving an empty "//". I considered swapping the references for short inline explanations of the decisions. I decided against it because the existing sentences already say what matters, and anything longer would be a separate documentation effort. Nothing in the expressions changes. The 600 and 800 bounds in OnWalkedLand, AvlakCenter at (1400, 0, 0), the MountainZ and RiverXBeyond formulas, and the Place coordinates and closed flags all stay identical.

The same cleanup has to happen across the rest of Valberex.Core, or the codebase ends up half-referenced. That covers BorderWarRules, GmRules, DungeonLayout (including the inline "adaylar karıştırılır" comment), AvlakLayout's class and Crater summaries, the world-boss rules, DungeonLedger, DungeonQueueRules, BowRules, the bot rules and GraphicsRules. A few comments say something beyond the reference. The BowRules and bot rules summaries mention that the code was moved from Server/Combat.cs and Server/Bots.cs into the pure core. That is history, not description, so it goes too. In the bot rules summary I keep the sentence that follows it, which explains the rules can be tried without updating the server. There are probably more files with the same pattern, so I'll grep for "ADR-" and "README §" to catch the rest.

Since only comments change, there is no new behaviour to test. The existing unit tests for the core rules should pass unchanged, and a compile confirms I haven't broken a line while editing the trailing comments inside the Places initializer.